Three test classes (battle, egg and reward tests) each carry their own copy of the guest login and "returning player" setup. That setup logs in, ends the guide, saves on losing focus, then logs in again in a fresh game against the same server. The copies have drifted. They use different waits (120, 300 or 600 of game time), different conditions for reaching Main, and different handling of yesterday's rank reward panel: one checks once after a second, one waits for it. Give all of these tests one shared way to log in as a guest and to run a scenario as a returning player. They should all behave the same way, and the battle test still needs its real time away between the two games.

Right now BattleTests, EggTests and RewardTests each define a private LogIn and a guide-finishing scenario. EggTests and RewardTests also each have a Returning(string). They all tap LoginPanel/m_LoginGuestBtn, call Tools.Notify on GuideDataMgr's OnGuideFinishFNotify, send "focus false", and then spin frames until a Stopwatch passes 1000 ms. The differences are in the details. EggTests waits 120 game seconds, runs one more second, and closes RankRewardPanel only if it happens to be open by then. RewardTests waits 300, reads MainPanel off the screen text, and explicitly waits for the rank reward close button when the player is returning. BattleTests uses the default wait and sleeps 61000 ms between the two isolated runs. Keeping three versions means a timing fix in one never reaches the others.

I'm adding a static Guest class next to Session. Its InMain predicate checks three things: the scene is Main, GlobalGameData.LoginInit is set, and MainPanel is open. It also gets a single Reply constant of 300 for every server wait, plus LoginScreen and LogIn(closeRankReward, then). In LogIn I'm having the caller say whether the rank reward is expected, rather than copying EggTests' "close it if it happens to be open". That panel arrives from the server, so a one-shot check after one second can race it. Waiting for it until it appears is deterministic.

Returning(Type, scenario, awayMs) wraps the Server and runs Guest.FinishGuide in isolation. It then sleeps awayMs, defaulting to 0, so the battle test can pass 61000 and the others pass nothing. FinishGuide itself passes no flag, because a new player has no rank reward yet. The callers then switch over. The egg and reward scenarios use Guest.LogIn(true), and the battle ReturnScenario uses Guest.LogIn(). The unused System.Diagnostics imports go too. One thing to keep in mind is that Isolated.Run has to be able to reach a private static FinishGuide through typeof(Guest), which is probably fine since it already runs private scenarios. The existing tests pin down the behaviour, and each should pass unchanged against the shared helper.